In the profile save/load UI tests, the helper that picks a file in a dialog can act on whatever dialog happens to be open. When the wrong dialog appears, such as a message box or the load dialog where the save dialog was expected, the test goes on or fails with an unclear error. Each file pick should name the dialog it expects, so that a mismatch shows up right away with a readable message.

Right now these tests click a menu item or toolbar button and then call ui.ChooseFile(file) with no idea which dialog should be open. The save test uses the "Save profile to file" action and the load test uses "Load profile from file", yet nothing checks that the dialog that opened is that one. The helpers are also being reworked for the new device tests. A failed wait now reports the open windows and the status label, and a window lookup that times out lists the visible forms. So passing the expected dialog title lets ChooseFile wait for that exact window and, if a different one is up, fail with a message that says what was really showing.

I'm passing the title rather than a dialog type because save and load probably use the same kind of file dialog, and only the caption tells them apart. ChooseFile's signature and its matching logic still need to change to take the title. I'll check whether any other callers exist, since every one of them will need a title. The three call sites here use "Save profile to file" once and "Load profile from file" twice. A test should confirm that a mismatched title times out with a message listing the open windows.